The envoy refactoring options cannot express what some callers need: re-anchoring references only (as the component editor's dependency upgrade does), continuing when touched libraries are in use, and looking through containers that hold envoys indirectly. Callers that pass these options should be able to, with dependencies still found as by default.

Today the options enum beside the envoy-changing operation only says whether element references that name their target by an absolute name are the only ones updated. `UpdateOnlyAbsoluteElementReferences` is just another name for `OnlyAbsolute`. There is no way to ask for re-anchoring only, for not failing when impacted libraries are in use, or for searching across indirect containers. So callers such as the component editor's dependency upgrade have nothing to pass. I plan to add three members with the distinct bit values 2, 4 and 8 so they combine with each other and, probably, with `OnlyAbsolute`; that value still needs a check so none of them overlap it.

I keep these as flags on the existing enum rather than adding a separate parameter. That way current call sites and signatures stay as they are. Each member's doc comment states that dependencies are still found as by default; for the indirect-container flag, the linker's dependencies of every scope are looked at. This spells out that none of the flags changes how the set of dependencies is found. Whether the operation needs to read these bits anywhere still needs a look. A test should pin that the values are distinct powers of two and that passing any combination leaves the found dependencies the same as with no flags.